The king war shop tab's refresh button has no test coverage. The existing king war tests check opening the window, the worship button and buying from the shop. Nothing checks that confirming a shop refresh reaches the server, is answered, shows its success message and updates the refresh count. A refresh can break without anyone noticing, so the button's path should be covered too.

The king war tests open KingWarView on a tab against a scripted server. They drive the UI through clicks, then step the session until KingWarMode reflects the reply. The shop tests already select a grid item and buy, checking the item count and the "1/2" label. The refresh button on the shop's itemInfo panel sends 155_16 and is untested. I'll add one fact in the same style. It opens the shop tab, selects the first grid toggle so the item info panel is populated, clicks btn_refresh and then presses OK on the confirm dialog, since the refresh asks first. The test steps until mode.RefreshShopTime reaches 1. That is the observable effect of the reply.

The test should pin down both the counter and that exactly one message, "刷新成功", was shown, so a duplicate or missing toast fails. I'll also update the header comment to list 155_16 among the shop tab's requests. guild.script probably still needs a look so that it answers 155_16 with a successful refresh and a count of 1.